After switching to another plaza or branch in the services screen and reloading, work orders for the user's own branch no longer show their service details correctly. Service lookups for the current branch should keep working no matter which branch's services are being browsed.

Right now `DataManager` keeps a single `servicios` list. `ApiController` fills it at startup with the services of `Credenciales.id_sucursal`, and `ObtenerServicioPorId` searches only that list. Choosing another plaza and calling `RecargarSucursales` probably refills `servicios` with the other branch's services. After that, the work orders in `ListasOTHandler` and `ServicioOperadorHandler` can no longer resolve services that belong to the logged-in branch. I don't want to stop the reload from replacing `servicios`, because the services screen needs the other branch's list.

Instead, I'll keep a second list that is filled only from the initial load. The startup callback will fill both lists from the same JSON. The lookup will search that second list first and then fall back to `servicios`, so if ids collide, the current branch's entry wins. I still need to check every other place that uses `servicios` for id resolution.

The test should first switch the dropdown to Valparaíso and reload branches. It should then select the work order and still see the "Cambio de filtro de aire" row with its operator and state.